The report-handling code is harder to read than it should be. Lock statements go through local copies of MyClient.rslist and MyClient.ReportInfos, and one is even assigned inside the lock expression. The log-file routine declares a timestamp it never uses. A ReportStruct is built only to be overwritten straight away. An order number sits in a variable called temp. Readers can't easily tell which shared object a block locks, or whether the copies matter. I want this tidied so each lock plainly names the shared collection it guards, with no change to behaviour.

Today every critical section around the shared report data locks a local alias. The display-refresh code declares Dictionary<int, ReportInfo> m_ri and locks on the assignment m_ri = MyClient.ReportInfos. RealBackFresh copies MyClient.rslist into m_rs and locks it twice: once to snapshot the queue into seen, and again after the pass to drop those entries. Inside the loop it makes a second m_ri for ReportInfos. Compare2OrderNo keeps its own m_rslist, and ReportOrder in the other file does the same. Yet the body of every one of these blocks works on MyClient.rslist or MyClient.ReportInfos directly, so the alias is only ever used as the lock token. The comments already say the blocks must take "the same" lock, and the aliases hide that rather than show it.

I'll lock on MyClient.rslist and MyClient.ReportInfos directly, everywhere, including ReportOrder. Each lock statement then names the object its body touches. I thought about keeping one alias per method and making it read-only, but that still leaves two names for one object. It also doesn't match the bodies, which read the field anyway.

One edge case needs care. An alias pins the object read at one moment, while a direct read takes whatever the field holds at each lock. RealBackFresh currently locks the same m_rs for both the snapshot and the removal. After this, each lock reads the field again. That is the same thing only if rslist and ReportInfos are never given a new object. I still need to check across the project that nothing does. If something does, the old aliases weren't really protecting against it either, because the bodies already read the field. But I'd want to know before calling this purely cosmetic.

The rest is local cleanup. In the log routine, DateTime now is never read, because the filename calls DateTime.Now.ToLongDateString() itself, so the variable goes. In RealBackFresh, rs is passed as an out argument, so its new ReportStruct() initialiser is dead. The same goes for the allocation in Compare2OrderNo that is overwritten on the very next line, since rs is already set to null at the top. I'll rename temp to iOrderNo and update the comment about the -1 fallback to match. The logic stays the same: if reading the order number throws, it stays -1. The comment says ReportOrder never queues order number -1, so the lookup finds nothing.

No behaviour should change, so tests should pin down the existing contract. With a report queued for an order on a page, a refresh pass should update ReportInfos and then remove only the snapshotted reports. A report that arrives during the pass should survive until the next wake-up. A newer report for the same order number should still replace the queued one, and Compare2OrderNo should return the single match. It's also worth a concurrent run of ReportOrder against RealBackFresh to confirm that nothing throws from the list being changed mid-iteration.